When an install or upgrade fails or is cancelled partway through, the machine is left without a running player. Early in the run the setup stops the player and disables its "SELBEDEX Player Guard" scheduled task. If a later step fails, for example because the payload is damaged, nothing re-enables the guard, so the previously installed player stays down until someone steps in. A failed or cancelled run should turn the guard back on and start it again, so the old installation keeps running.

The install loop in SetupEngine walks plan.Steps and dispatches each one. The Stop step disables the guard task and halts the player. Any exception thrown after that, such as from Copy on a broken payload or from ct.ThrowIfCancellationRequested, simply propagates, and the guard stays disabled. For an upgrade this matters most, because the old player was working until we touched it.

I'll wrap the loop in a try and catch with an exception filter on a local flag that I set when the Stop step begins. Setting the flag before calling Stop() means a failure inside Stop itself still gets the guard restored. Using `catch when (stopped)` and then rethrowing keeps the original exception and exit code unchanged. A failure before Stop passes straight through with no attempt to undo something we never did. In the handler I only act if TaskExists reports the guard, since on a fresh install there may be nothing to re-enable. I run /Change /ENABLE, then /Run unless we are LocalSystem, following the `!_sys.IsLocalSystem()` condition. I'm not doing a fuller rollback of copied files. That is more work, and re-enabling the guard is what keeps the machine usable.

The test should run a good dry-run install, then an upgrade with a damaged payload. It should assert ExitCode.PayloadMissing, and that after the last /DISABLE the setup log has the /ENABLE and /Run schtasks calls for the guard. While writing dry-run tests I also want DryRunSystem to accept a bare file name for its state file. Path.GetDirectoryName returns an empty string for a bare name, so the directory creation needs to resolve the full path first.